On this entity, the three nullable dates kprq, shrq and fkrq do not behave like the other columns. Assigning one keeps the value on the object, but it never reaches the entity's data holder, the entity is not marked as modified, and no property-changed notification fires. Date edits can therefore be missed by change tracking, persistence and bound UI. These three dates should be stored and tracked the same way as the other columns. Setting a date to the value it already has should change nothing.

Right now kprq, shrq and fkrq are auto-implemented properties with a plain get and set. The constructor assigns the incoming arguments to them, and the comments there say so. The values sit in compiler-generated backing fields instead of this._entityData. Anything that reads or saves the data holder, or that relies on the entity's modified state or on OnPropertyChanged, probably never sees these dates. The cause is simply that these three properties never got a real body.

I'll give each one a getter that reads the matching member of this._entityData. The setter returns early when object.Equals says the held value already equals the new one. Otherwise it writes the holder, calls SetModifiedState() and raises OnPropertyChanged with the property name. object.Equals handles Nullable<DateTime> correctly for null-to-null and null-to-value, so clearing a date still counts as a change. Dirtying the entity when a date is assigned its current value would be wrong, hence the equality guard. The constructor keeps assigning through the properties, so a null argument still leaves the date unset. Since that path now goes through SetModifiedState, constructed entities may start out marked modified; I need to check how the other columns handle that. I also need to confirm _entityData actually declares kprq, shrq and fkrq as nullable dates. The constructor comments need rewording because they no longer describe auto-properties. Related entities are getting SetModifiedState added to their setters at the same time, so this fits that effort.

Tests should cover three things for each of the three dates. Assigning a value stores it in the data holder, marks the entity modified and raises exactly one PropertyChanged with the right name. Assigning the same value again, null included, raises nothing. Setting a date to null and reading it back returns null.